The city has no NPCs in it: `_AddNpcs` is empty, and the NPC table gives no place for an NPC to stand. Each NPC in the table should appear at a set place in its level when the level starts. A player should be able to walk up to it and open its dialog.

Right now the NPC config parser reads Name, ActorCfgID and DialogID from each row into an NpcConfig. It has no field for where the NPC stands. The manager keeps the parsed configs in `m_NpcConfigs`, keyed by uint, but exposes no way to go over all of them. To spawn every NPC on level start, the city state needs both things. I'll read an optional "Position" column with the existing CSVHelper array-to-Vector3 helpers. Like the other columns, it is only read when non-empty, so an empty cell leaves the default Vector3. I'll also return the dictionary's ValueCollection directly instead of copying it into a list, since callers only iterate it.

Elsewhere, NpcConfig needs a Position field. `_AddNpcs` should make one spawner object per config at that position. It is called once the level's Start has run. A test should wait for NPC 1 to exist and path-find to it. It should then check that the player ends up within 2 units horizontally, and that the dialog shows the table's name and lines. Finally, clicking through should bring the main UI back.